The upgrade screen and player controller check for a "no weapon selected" or "no car colour" value under names that don't match the enums (`Null` in one place, `none` in another), so the project doesn't build. These checks should use one consistent "none" value that the enums really define, so the upgrade popup and car sprite logic work again.

In `Upgrade`, `UpdatePopUpUpgradeUI` returns early when `m_UpgradeType` equals `WeaponEnum.Null`, and the `Init` comment relies on that while the popups are still visible. `UpdateUI` only swaps the `InfoCar` sprite when `CurrentCarColor` differs from `CarColorEnum.Null`. `PlayerController` makes the same car check against `CarColorEnum.none`. `CarColorEnum` has no such member, so these references can't resolve. I'll add a single `None` member and point every check at it rather than accept both spellings. I append `None` after `SpecialCar4` so the existing colours keep their numeric values, in case any are stored as ints. `WeaponEnum` also needs a `None` member, which I still need to confirm.

One edge case: because `None` comes last, `default(CarColorEnum)` is the first colour, not `None`. Wherever `CurrentCarColor` is meant to start out unset, it probably has to be set to `None` explicitly. The same applies to `m_UpgradeType`. Tests should check two things: the popup update does nothing while the type is `None`, and the car sprite is left alone while the colour is `None`.